The data-access calls go by several names for the same operation, depending on which form you look in. Opening a reader is OpenReader in one place and cwt in another. Closing the shared connection is RefreshTable in one place and cwo in another. Scalar and non-query helpers have cryptic two- or three-letter names. That makes the forms hard to read and easy to get wrong. The entry form's account-change code should use the same clearly named reader and close operations as the other forms. Its behaviour must stay exactly the same.

The entry form's account-change code runs two passes (xx from 1 to 2). Each pass opens an outer reader, rrconta, through DataAccess.Connection, using one of two query strings. For every row, it opens a second reader, LerLista, through DataAccess.ActiveConnection and reads the received and paid totals. LerLista is closed on each row, while the outer reader stays open. After the balances are written, cmaux.ExecuteNonQuery runs and dbConexao is closed. Then DataAccess.ActiveConnection.RefreshTable is called, MainForm.AccountCombo.Text is set to the target account, and the form closes. The same shape appears twice: once driven by ItemCombo.Text and once by NewCodeBox.Text.

Nothing in that logic is broken. The problem is vocabulary. The main form and the sales report form open readers with cwt and release the connection with cwo. This form uses OpenReader and RefreshTable. The name RefreshTable is misleading: from the call site it does not read like a connection close. The comment above it talks about a refresh before the combo switch, so I need to confirm that what runs there is the same connection close the other forms perform after their reads, and the comment probably deserves a look. I am settling on a single set of descriptive names and applying it everywhere.

I could keep the old names as thin aliases beside the new ones, but then two spellings would live on, and later code would keep picking whichever it saw first. Dropping the old names outright lets the compiler list every remaining caller. I keep each accessor as it is: Connection stays Connection, ActiveConnection stays ActiveConnection, and QueryGateway stays QueryGateway. Only the method name changes, so no query moves to a different connection object. The close call also stays in the same position, before AccountCombo.Text is assigned, so the main list still reloads against the target account. The same sweep covers the scalar and non-query helpers in the database helpers, plus the caption and header properties on ReportDataBridge that the main form uses. Any other caller of the old names still needs checking.

A test should pin behaviour, not names. Changing an account through either path should leave the stored balances unchanged. That includes a row where a NULL column counts as 0, the nested-reader pattern should still work with the outer reader open, and the main list should end up on the new account code with reloaded data. The ReportForm3 and sales report combos should still fill only when their queries return rows.